In the adjustment (elimination voucher) amount detail table, the total line is wrong. Only the debtor amounts are summed, and that one figure is printed in both the lender and the debtor columns. When the two sides differ, the lender total is simply incorrect. Each money column's total should be the sum of that column's own rows, so users can check the voucher balances against the rows.

The method that builds the adjustment detail table walks the elimination voucher sum rows. For each one it reads the code, name, lender money, debtor money and direction, adds Convert.ToDouble(strDebtorMoney) to dWorkSum, and appends a node through GetXmlStringByStringValue. The total row then passes dWorkSum.ToString() for both the lender and the debtor argument. The comment above the accumulator even describes this: one column is accumulated and the same figure goes into both. The lender total is therefore a copy of the debtor total and is wrong whenever the columns differ. I could relabel or drop the lender total, but the table clearly means to show both sides, so the honest fix is a second accumulator. I'll add dLenderSum next to dWorkSum, add the converted strLenderMoney inside the loop, and pass it in the lender slot of the total row. The debtor side keeps using dWorkSum in the same slot, so its value doesn't change. The comment needs updating too.

Convert.ToDouble has the same behaviour on both columns. If lender values come in as blank strings, they probably throw just as debtor values would, so that is worth a look and is new, since lender money was never converted before. A test should feed rows with different lender and debtor amounts and check that each total matches its own column, with the debtor total unchanged from before.